Several test classes in the game's test suite each carry a private copy of the same small input helpers: holding the HUD fire button for some frames, pressing a key, checking whether a path is active, capturing console output. The copies have already drifted. One test class waits 30 frames after releasing fire, and another steps a single frame. These helpers should live in one shared place that every test can call, so behaviour is consistent, and so a future change to how firing or key presses are simulated happens once. Each test must still wait exactly as long as it does today.

In this weapon test class, a private static Fire(int frames) finds the HUD's BtnFire, gets its EventTrigger, and calls OnPointerDown. It then runs the given number of frames, calls OnPointerUp, and runs another 30 frames so the shots land and health updates before assertions read it. The tutorial tests have their own Fire that does the same but ends with a single EngineHost.Step. Other classes duplicate Active, Output and Escape/Key helpers too. The shared Game helper class is the natural home, since tests already lean on Game.Find, Game.Tap and Game.Text.

The shared version has to cover both settle times. I'm making it Game.Fire(frames, after = 1), with the trailing run as a parameter, rather than baking in 30 or 1. The tutorial tests keep their short settle, and this class passes 30 explicitly at every call: Game.Fire(3, 30) in the every-gun test, twice Game.Fire(2, 30) in the headshot test, and Game.Fire(2, 30) before the ammo readout check. That keeps the frame timing identical here. The health deltas of 140 or 400, and the "11 / 88" bullet text, depend on exactly how many frames elapse. The shared helper hardcodes the path "CanvasPlay/HUD/BtnFire". I should probably confirm that HUD here resolves to that same prefix.

Once the local Fire is gone, this file no longer uses UnityEngine.EventSystems, so that using goes, and the shared file picks it up instead. The other classes get the same treatment: Active, Key and Output move to Game. For tests, nothing new needs pinning. The existing assertions on health, ammo and the bullet text stay as they are, and they passing unchanged is the check that the 30-frame settle survived the move.